When starting or finishing a service fails, the app shows an error alert, but the service still looks started or done in the UI. After a failure, the service's state should return to not started or not done, so the user sees the real status and can try again.

In the start and finish handlers of this view model, the catch blocks only report the failure through AppService.EnviarError and show a DisplayAlert. The lines inside the try blocks aren't in front of me, but the symptom suggests Service.IsServiceStarted and Service.IsServiceDone are probably set to true early, perhaps optimistically before the remote call finishes. When an exception happens, that flag stays true. Buttons or visuals bound to it then claim the service is started or finished when it isn't, and the user may have no way to retry.

The simplest fix is to reset the matching flag to false at the top of each catch, before the error is sent and the alert is awaited, so the UI updates before the modal appears. I could move the assignment to after the call succeeds, but I still need to check where it happens now, and a reset in the catch covers a throw at any point. A test should force an exception in each path and check that the flag ends up false.